The route-check annotations built by this helper class still use the old hazard categories, such as eDangerousArea, eWreck, ePSSA, eNavWarning and e104TidalStream. Other parts of the project, the report generator among them, now group and print warnings by the current HazardType categories. Annotations from ENC, S-101, S-102/104/111, piracy, KML and manual sources need to land in those current categories. Then reports and any filtering treat equivalent hazards the same way: depth and obstruction hazards as keel-clearance warnings, nav warnings as S-124, tidal streams as S-111. Point-feature symbol selection must keep working.

Today this helper turns several kinds of hits into annotations, and each one gets a `WarningType` from the older, e-prefixed `HazardType` names. The sources are manual lines, S-57 features from the ENC validator, S-101 features, S-102 minimum-value features, water-level and current grid samples, piracy attacks and KML folders and placemarks. In the report builder, the switch that prints a warning type plus its description now matches `Navigation`, `KeelClearance` and `S111`. The enum has moved to a new vocabulary, so this file probably no longer compiles against it. Even if it did, its categories would not line up with what the report expects.

Most of the work is a mapping, not a rename, so I go through it case by case. An S-57 `eDEPARE` is about under-keel depth, so it becomes `KeelClearance`. So do `eUWTROC` rocks, `eRESARE` areas, OBSTRN descriptions mentioning WRECKS, and S-101 DepthContour, DepthArea, DredgedArea and Wreck features. Before, these were split between eDangerousArea and eWreck. Folding them together is deliberate, because the report prints the description for `KeelClearance`.

The other mappings follow the same idea. An OBSTRN whose description mentions PSSA becomes `Environmental`, and that test still runs before the WRECKS one, so PSSA still wins. An S-101 RestrictedArea also becomes `Environmental`. The fallback eOther becomes `OtherAutomatic`, so automatic checks stay apart from `Manual` entries. S-101 alert messages and KML folder warnings were eNavWarning and become `S124`. The data-product cases take their product names. The S-102 minimum value becomes `S102`, the S-102 vertical offset grid becomes `WLA`, and the S-104 tidal height grid becomes `S104`. Both the S-111 current sample and the former e104TidalStream annotation become `S111`, since a tidal stream is current data. Piracy becomes `Piracy` and drilling placemarks become `Drilling`.

The second problem is `GeometricPrimitive`. The S-57 branch compares `currentFeature.GeometricPrimitive` against a point value to choose between INDHLT01, DNGHILIT or no symbol. With the current usings the unqualified name is probably ambiguous or resolves to the wrong enum. I prefer a using alias to `Quamero.Data.IHO.GeometricPrimitive` over fully qualifying every comparison, because it keeps the two condition lines readable. The member becomes `Point` instead of `ePoint`. I am not changing the symbol logic itself. Points get INDHLT01, danger points listed in `ENCValidator.DangerPoints` get DNGHILIT, and lines and areas get nothing.

Some behaviour stays exactly as it is. The DEPARE branch still reads the depth attribute and appends it in metres. The AIO branch still builds its notice and affected-cell list. Null `Annotations` still drops the annotation. The order of the if/else chain stays the same, so AIO detection still comes before RESARE and OBSTRN. Because several inputs now share `KeelClearance`, anything that used to tell wrecks apart from dangerous areas by type loses that distinction. Legends, filters and serialized plans that store the enum value probably need a look, and older saved annotations may carry numeric values that now mean something else.

A test should pin the mapping down. A DEPARE, a UWTROC and an OBSTRN with WRECKS should each yield `KeelClearance`. An OBSTRN description containing both PSSA and WRECKS should yield `Environmental`. An unknown feature should yield `OtherAutomatic`. A point feature should get INDHLT01, a point in DangerPoints should get DNGHILIT, and an area should get an empty symbol. One more check should confirm that the grid features map to `WLA`, `S104` and `S111`.